The test harness that opens a Cat1 window starts socat to make a pair of linked pseudo-terminals: one under /tmp for the simulated device and one under /dev/ttyUSB with a random suffix for the app. When the harness is disposed, only the ini file is deleted, so every test run can leave one or both of those symlinks behind. Repeated runs fill /tmp and /dev with dangling links. Disposal should remove both link paths along with the ini file, so that each run leaves nothing behind.

Right now the constructor builds the device-side path in a local, DevTty, from "/tmp/cat1dev" plus the random suffix taken from Port. It passes both DevTty and Port to socat as link targets, waits until both exist, and hands DevTty to the Cat1Device.exe process. Dispose kills m_Device and m_Socat, waiting up to 5000 ms for each, and then deletes only Ini. Socat may remove its links when it exits cleanly, but it is killed here, so I can't count on that. The links probably stay, and since the suffix is random, each run leaves new ones.

Dispose needs the device path, so I'll promote DevTty to a readonly field, m_DevTty, assigned in the constructor. Port is already a public field. Working the path out again from Port inside Dispose would copy the Substring(11) logic into two places, and a field keeps one source of truth. After the processes are killed, I'll delete Ini, Port and m_DevTty in one loop. Deleting after the kill matters because socat could otherwise still hold or recreate the links. File.Delete does nothing for a missing path, so it is harmless if socat already cleaned up or never created a link. It does throw on other errors, such as no permission under /dev, and that is the same behaviour the Ini delete has today.

A test should build and dispose a Cat1Window and then check that neither the Port path nor the /tmp/cat1dev path still exists. Other test code that does its own cleanup of these paths may become redundant, and that still needs a look.